When looking at a customer, there is no single paged list of everything that customer has raised. Advisories and complaints are stored separately. To see a customer's history, a user has to check each one on its own and match statuses and employee numbers by hand.

The customer view needs one combined list with a "more" page. Each entry should show its kind (advisory or complaint), subject, date, status with its readable name, and the creator with their name. Newest entries come first, and the total count is returned for the pager.

The customer-resource DAL already has paged queries that fill the count through an output parameter (param[3]) on a condition object. Nothing there merges the ADVISORIES and COMPLAINT tables for one customer. Both tables carry the same kind of data under different names: ADV_KEY and CLP_KEY, ADV_PRO_SUMMAR and CLP_SUBJECT, ADV_CREATE_BY and CLP_EMP_NO. I can align them with a UNION ALL into common REQ_* columns and add a literal REQ_TYPE of 1 or 2, so the caller can tell the rows apart. Both halves filter on @CUST_KEY.

I won't follow the condition-and-output-parameter pattern. It probably depends on a stored procedure that pages a single table, and a UNION doesn't fit that. Instead I run two plain-text queries over the same derived table: a COUNT(*) for recordCount, then the page itself using OFFSET (pageIndex-1)*pageSize FETCH NEXT pageSize. That syntax needs SQL Server 2012 or later, which is worth confirming.

The display names come from LEFT JOINs, so a row with no matching code or employee still appears. The status name is looked up in CODE_DESCR with CDE_INT_TYP_CD = COMP_STATE_CD. I'm assuming advisories use the same status codes as complaints, and that needs a look. REQ_STATUS is cast to nvarchar(10) because CDE_CODE is text. Sorting by REQ_DATE DESC with REQ_KEY as a tiebreaker keeps pages stable. Even so, an advisory and a complaint could share a key value on the same date.

The BLL gets a thin pass-through for the page to call. A test should cover:
- a customer with both kinds of rows, checking the counts and that no other customer's rows appear
- REQ_TYPE values
- descending order across pages
- the last page coming back partial
- rows with unknown owners still showing